The events code has picked up names that hide what they hold. The register map built in the EventPipeLine constructor is called calculation_register_map, though it is just the register definition for the chosen version. A temporary gets the raw EventControl word when reading a pipe back. A single-use local carries the event ID when sending events. Similar throwaway or misleading names appear across the linker, file handling, program checks and grid designer. I want these read cleanly, with names that say what they are, so the pipeline is easier to follow. Behaviour must not change at all.

In the EventPipeLine constructor, a SmRegistersDataType is filled by Utils.FileHandler.ReadNewRegistersDefinition for the given registerVersion. Then six TryGetValue lookups on regNameToAdr pull the base addresses for EventTrgReg1, EventTrgData1, EventDstReg1, EventSrcData1, EventSrcReg1 and EventControl1. The local is called calculation_register_map, but nothing here calculates anything. It is the register map for that version, so I'll rename it registerMap. That also fits the camelCase used nearby, like firstTrgReg. The comment about missing names leaving a base of 0, and about contiguous slots, still holds, so it stays.

When sending, the loop copies ev.EventID into a UInt16 id and uses it only to index pipes. I'll index with ev.EventID directly. The type and value are the same, so pipe selection doesn't change. When reading back, a variable named temp holds what EventControl.Read produces and is passed to Event.convertEventControlRegister. I'll call it eventControlWord so the purpose is visible at the call. I'm keeping its zero initialisation and the order of the reads after it.

I thought about going further, for example replacing the TryGetValue calls with a helper that reports missing names. That would change behaviour, since a missing name silently gives 0 today, and this task is explicitly behaviour-neutral. So I'm only renaming.

The other files get the same treatment, and I need to be careful with each one:
- ToCSV has an unused evtRegName_pattern that can go.
- In the program check, problemWithProgram is true when there is no overflow, which reads backwards. noOverflowFound says what it means, and the return value stays the same.
- The unused out temp becomes a discard.
- In the grid designer, COMPE becomes TrgOperatorCell and the loop variable type becomes filter.
- The hard-coded Cells[0] in MoveElementsUp becomes (int)gridColumns.ID. That only keeps behaviour if the ID enum member is 0, which I still need to confirm.

The existing tests should pass unchanged. A useful regression check is to send a program to a device and read it back, and confirm the EventControl round-trip and the order of pipes by ID are the same. I also want to confirm that the program check still returns false on overflow.